MainWindowTests keeps its own port picker, separate from the one EngineFixture already has. It walks upward from 18100 through 18999, keeps a shared counter, and probes with a listener bound to every interface. EngineFixture's picker chooses random loopback ports between 10000 and 32000. Having two pickers with different rules means a port that one hands out can collide with a port the other hands out, and the 16-bit port constraint is documented in two places. The tests should pick ports in one way only, so they stay consistent and less likely to clash.

MainWindowTests has a private FreePort with its own rules. It keeps a shared NextPort that starts at 18100 and loops up to 18999. For each candidate it starts a TcpListener on IPAddress.Any, stops it, and returns the port, skipping any that throw SocketException. When the range runs out it throws "no free port". EngineFixture also has a FreePort. That one draws random ports from Rnd.Next(10000, 32000) and probes them on loopback. Both pickers stay below &H8000, because the program reads the port with Val("&H" & Port.Text) and anything above 7FFF comes back negative. The fixture's comment explains this, and so does the test's own comment. Having two pickers means two sets of rules. It also means the deterministic 18100+ sequence can overlap with the fixture's random picks in the same process.

I don't want to tweak the test-local copy. I'd rather delete it and make EngineFixture.FreePort Friend instead of Private, so the tests can call it. It is a Shared function, so the tests can call it through the class name, EngineFixture.FreePort(), without needing the fixture instance F. The random range still lies under &H8000, so Hex(...).PadLeft(4, "0"c) still produces four hex digits that Val reads back as a positive number. With the local picker gone, NextPort and the local comment go with it.

The callers that need switching are CommunicationCheckFailureLocksTabsAndListens, which sets winsock2_num and Remote.Port.Text, and DeviceAnnouncingItselfIsConnected, which sets lan2, winsock2_num and the airDevice --usb argument. The fixture probes loopback, while the old code probed Any. A port that is free on loopback could still be held on another interface. That risk is probably small in this range, but it is worth remembering. The existing tests already exercise this path. They should keep passing, with every port distinct and four hex digits long.